When a return-coin reward arrives, the player gets no popup telling them how many coins they received, and the coins should be granted once they confirm it. The screen dims and nothing else happens. Players should see a "You got N coins!" message, confirm it, and end up with the coins saved.

Today OnReturnCoinReceived shows ui.popupDimming and schedules ui.DisBlock after 0.3 seconds. It also sets up a callback that probably runs when the player confirms, but nothing visible ever asks for that confirmation. So the player sees a dimmed screen and no message. My fix is to open ui.confirmPopupUI inside the same command, using the localized CoinReceived text from gameTextData with "<coin>" replaced by eventObject.num. I keep the text in the data tables instead of hard-coding a string, so it works in every language. Whether the existing confirm callback credits the coins and saves still needs a look.

The test dispatches GamePlayEvent.ON_RETURN_COIN_RECEIVED with 30 from the home scene. It checks that the screen shows the message "You got 30 coins!" after a short wait. Then it clicks confirmPopupUI/confirmButton, waits, and checks that the saved coin count is 30. This pins down both the text and the payout on confirm.